In the military external building form's troops tab, the stored slot reference can go stale. When the form is given a different building, when that building has no slot id, or when its slot can no longer be found, the tab keeps pointing at the previous slot. Sending or calling back troops could then act on the wrong building. The tab should forget the old slot in these cases, and sending should do nothing when there is no valid slot.

Right now `Set` swaps `_building` and marks the tab dirty, but `_buildingSlotRef` stays as it was. In the refresh path, the early return for a null building or a null `SlotId` leaves the old reference in place. The comment there even says that if the slot lookup fails, the previous reference is kept. `Send` then opens a read guard and resolves whatever `_buildingSlotRef` holds. So after switching to a building without a slot, or after the slot disappears, a send order would probably target the earlier building's slot.

I'll call `Reset()` on `_buildingSlotRef` in three places: in `Set`, so a new building never inherits the old slot even before the next refresh; on the early return; and when the lookup finds no slot. I'll also update the comment to match. In `Send`, I'll return early when `IsNull` is true, so the button does nothing harmlessly instead of resolving an empty reference. I'm not clearing the reference in the UI layer, because the ViewModel owns this state.

Tests should cover these cases:
- After `Set` with a different building, `Send` does nothing until a refresh finds the slot.
- A building with a null `SlotId` leaves the reference null.
- A slot that vanishes between refreshes clears the reference.
- The normal path still sends to the current slot.